A tank with a partly broken leg keeps getting slower the longer it moves and ends up nearly stopped, instead of holding a steady reduced speed (for example half speed at 50% capacity). It should move at up to its capacity share of full speed. Separately, the next-moving-point lookup can return points past the current path.

In the speed update, the branch for a partly broken leg does `_fCurTankSpeed *= GetLegBroken_Capa() * 0.01f`. Its own comment says this happens every update. So at 50 capacity the stored speed halves again each frame and falls toward zero, which does not match the intent that 50 allows half speed. I will cap the stored speed at the full speed, `_tank._speed.Get()`, times the capacity percent, using `Mathf.Min`. I prefer a cap to overwriting the speed with the scaled full speed because `_fCurTankSpeed` may already sit below the cap, for example while accelerating, and that lower value should stay. A capacity of 0 or less is still handled by the zero-speed branch above. At 100 the cap is simply full speed. A test should hold capacity at 50 over many updates and check that speed settles at half of `_speed` and does not decay, and that a speed already under the cap is unchanged.

The next-moving-point getter bounds its index with `m_tankMovingPosList.Count`. The class also tracks `_iCurTankMovingPosCount`. The list probably holds leftover entries beyond the active path, so I will bound by the tracked count. A path shorter than the list should not yield stale points.